When contained elements or a list of products are baked into a Rhino document, each product should come out placed, named and on the right layer, and so should the parts aggregated below it. Spatial elements should get their own sub-layers when layers follow the IFC hierarchy.

Right now the loop over RelatedElements calls BuildRhinoObjects on each product, in both the branch with the progress meter and the plain branch. The loop over Products does the same. I want every product to go through the one per-product baking path instead. That path places the shape by the product's placement, names it, raises count for each product baked with a shape, and recurses into the products aggregated below it. A spatial element overrides it to make its own layer under the given one in HierarchyIfc mode, and to bake its contained elements. So the fix at these call sites is a straight swap. The arguments pass through unchanged: factory, parentLayer, color, options, ref count.

Some edge cases still need a look. The progress meter advances once per top-level product, but nested parts now bake inside that single call, so the meter total may drift. ElementCount could probably help there. I also need to check that nothing else still walks aggregated or contained products itself, because then they would bake twice. A test should bake a storey that contains an assembly with parts, and check three things. Each product is baked exactly once and named. The storey gets its own sub-layer in hierarchy mode. Count equals the number of products that have a representation.